Codes whose barcode format is not recognised, such as ones typed in by hand, must still be normalised and looked up as before. The scanning code should use the format enum's "Unknown" name for that case, so that it builds and behaves correctly.

Two places in the scanning code check for the "no format" value of BarcodeFormat. In the first, the branch for that value handles typed codes: lengths 5, 7 and 9 follow the Code128 layouts, 12 is kept as is, and 13 loses its last character. In the second, the lookup gets a pair from WitchOf(code) and walks its string array only when the key is not that value; otherwise the result stays null. The "no format" member is probably being renamed from None to Unknown alongside the other work, so both checks have to use the new name. I could keep None as an alias of Unknown instead, but then one meaning would have two names, and later code would mix them.

Everything else in these checks stays as it is. WitchOf needs a look to confirm it now returns Unknown for codes it cannot match, and any other use of None in the project needs the same update. Tests should pin two things. A typed 13-character code must still lose its last character. A code that WitchOf cannot classify must still give a null result from the lookup.